Saving or loading data through the XML zip serializer gets steadily more expensive as the program runs. Every object written or read builds a fresh XmlSerializer for its type and the configured extra types. The framework does not reuse serializers built with extra types, so each one generates code that stays loaded until the process ends, and memory keeps growing across repeated saves and loads. Repeated serialization of the same types should reuse the existing work, so long sessions stay stable and later saves and loads stay fast.

Right now both Serialize and Deserialize call new XmlSerializer(type, extraTypes) on every call, then drop the instance by setting xmlSerializer to null. The framework only caches serializers for the simple constructors. When extra types are passed, each construction builds and loads a new temporary assembly, and that assembly is never unloaded. So every entry written or read adds generated code that sticks around for the life of the process.

I'll keep one serializer per combination of root type and extra types in a static Hashtable. Making it static matters, because callers probably create a new serializer object for each save or load, and a per-instance cache would still leak across those objects. The key is the root type's AssemblyQualifiedName followed by each extra type's AssemblyQualifiedName, joined with a separator. That way two instances with different extraTypes never share a serializer, and the order of extraTypes is part of the key. Access goes through a lock on the table because the cache is shared by every instance. I'll leave the xmlSerializer field and its reset to null in place so the rest of the class is untouched. A cached XmlSerializer should be fine to reuse for Serialize and Deserialize, but I still need to look at whether extraTypes can change on an instance after it is set up. If it can, the key will simply differ on the next call.

A test should serialize and deserialize the same type twice and check that the result round-trips correctly. It should also check that the serializer handed out for the same type and extra types is the same instance both times.